The ATC overview and other cockpit handlers decide whether a polled channel value can be used, but they compare the transfer state against a jumble of different names (Normal, OK, Ok, Up, Manual, MasterToSlave, Input). Those names no longer match one shared set of states. Every handler should check against the same single "value is valid" state, so the code builds and behaves the same everywhere.

In this updater, OnValueChanged and OnValueChanged2 first call m_Display.CheckCommunicationError(). If e.DataTransfer is anything other than DataTransfer.Normal, they call SetOfflinePicture() and return. OnValueChanged3 and OnValueChanged4 update m_BreakerClosed1 and m_BreakerClosed2 from m_Crumb5 and m_Crumb6 only when the state is Normal. The data transfer states now come down to one vocabulary: ValidData, InvalidData, Offline, NotAvailable, CommunicationFault and InvalidDataNoValue. Normal is not part of that set, so each of these comparisons has to point at ValidData. The meaning stays the same: only a trusted value is used, and any other state means offline or no update. I am keeping the existing != and == forms instead of rewriting them as switches like the sibling updaters. A straight rename keeps the offline fallback exactly as it is for every non-valid state, including ones I might not list. A switch with an explicit case list could quietly leave out a new state.

The same rename runs through the Waveform blinking handler, the MessageLog counter handlers, the status-bit handler in Devices, the peak-value property and the other ATC updaters. Some of those also need their other case labels mapped to the new names, or a using for the Devices namespace. Any leftover references to the old member names still need a search. A test should show two things. A ValidData event sets the breaker flags from the crumb bits. Every other state drives OnValueChanged and OnValueChanged2 to the offline picture.